The tile grid and pathfinding code are harder to read than they need to be. The walkability check compares a raw byte against zero instead of naming the tile type it means. Storing a tile into the obstacle grid takes a needless detour. The neighbour loop in the path search uses a bare `i` for something that is not an index. I want these spots cleaned up so they read clearly, with walkability, tile storage and path results exactly as they are now.

Today `isWalkable` casts `type` to a byte and checks for 0, and also requires `dynObstacleCount <= 0`. The doc comment already says only Walkable tiles count, so the intent is to compare against `TileType.Walkable` by name. That is only a pure rename if Walkable's underlying value really is 0, so I still need to check the `TileType` declaration. I also need to confirm that Error is not Walkable, because out-of-range points come back as Error and must never be walkable. I keep the obstacle-count condition exactly as it is.

The setter stops after its bounds checks, then takes a `ref` to the array element just to assign through it. A plain indexed assignment into `obstacles[pos.X, pos.Y, pos.Z]` does the same thing. The `ref` local adds nothing here, since nothing else is done with the element. The bounds guards before it stay as they are.

In the search loop, `i` is each entry of `surrounding`, and the code reads its `Point` and `Cost`, so I rename it `neighbour`. The `searchNode` temporary is used once, so I build the node inside `heap.Add`. The order of `point`, `cost`, `pathCost` and `node` passed to the `SearchNode` constructor does not change. Neither do the rules that start and end can be entered even when occupied, that points are marked in `set` when they are queued, and that cost adds the squared distance to `end`.

Tests should pin `isWalkable`: true for Walkable with zero obstacles, false once the count is positive, false for other types and for Error. They should also check that setting then getting a tile round-trips, and that a known map gives the same path, or the same empty list when no path exists.